The plug-in's settings handling, used by the Settings component and the ini editor, has no test coverage. I want a regression test for three behaviours users depend on. A settings file whose key differs in case from the built-in default still overrides that default. Prepended text with several comment blocks keeps all of them when written back. Setting a value keeps that key's inline comment.

No other code changes, so these behaviours are probably already handled by IniConfigType and SimpleIniFile. What is missing is a test that fails if they break. I'll build a real settings file in a temp path and construct IniConfigType from it, because the default-overriding logic runs against a file on disk. I'll write "unitlength = cm" in lower case and check that ini["UnitLength"].Value is "cm". That covers the case-insensitive key match. A finally block deletes the file.

For the comments, I'll parse text with two comment blocks separated by blank lines, "# first" and "# second", then a limit_dist entry. I'll pass it to PrependEntries with the "#settings" marker and assert that ToString still contains "# second". The second block is the one most likely to get dropped. Last, I'll call SetValue("UnitForce", "kN") and assert that the entry's text contains "= kN # kN in SI". That pins down that the new value goes in front of the default's inline comment rather than replacing it. The test needs the default entry for UnitForce to carry exactly that comment, which is worth confirming against the defaults.